Several `ThrowDatabaseValue` helpers in `OracleDatabase` report the current session's user id. They read it through a session member whose name is unclear and says nothing about what it holds. They should read the session's integer user id under its meaningful name, so the code is easier to follow and keeps building against the session type.

The reported text must not change. It must still be the user id formatted with the invariant culture, so it reads the same whatever the thread's regional settings.

Each of these nested `ThrowDatabaseValue` methods does the same thing. It calls `ArgumentValidator.pruifpgxhhli(Error, ...)` with `Database.Session.uxsytljucbvc.ToString(CultureInfo.InvariantCulture)`. That puts the session's user id, formatted with the invariant culture, into the reported error. The member name `uxsytljucbvc` is opaque: nothing in it tells a reader that it is the user id. The session's integer user id is the value these methods want, and it should be reached as `UserIdInteger`. I am moving all five call sites in this file to that name.

I am keeping everything else about these calls as it is. That covers the `Error` argument, the validator call and the `CultureInfo.InvariantCulture` formatting that the existing comment explains. I considered pulling the repeated expression into one shared helper. But these bodies sit in separate nested types, and the task is only about the member reference, so I am leaving their shape alone. The name implies an integer, and calling `ToString` with the invariant culture should carry over unchanged. I still need to confirm that `UserIdInteger` has a type that accepts a format provider.

Other code in the project probably still uses `uxsytljucbvc`, and that needs a look so the remaining references move together. A test should force one of these paths and check that the reported text equals the session's integer user id as an invariant-culture string. It should also run under a non-invariant current culture to confirm the output does not change.